The Baidu result-count parsing is duplicated across several crawler classes, and each copy names the same two strings differently and vaguely. It is hard to see that they share the same two-pass logic. The copies should use consistent, descriptive names, with no change in behaviour.

In this file the method reads the InnerText of hBaiduNumNode twice. The first pass strips the prefix that contains "约", plus "个" and commas, and parses the resulting numString into totalResults. If totalResults is still 0, it parses the text again with the shorter prefix "百度为您找到相关结果", and that second string is called totalResultsText. That name suggests the text is the total itself rather than the cleaned number string. The sibling classes do the same thing under names like snums, o and tresults.

I am settling on numString for the first pass, which this file already uses, and exactNumString for the fallback, since it handles the form without "约". I am keeping the Replace sequence and the int.TryParse call exactly as they are. I am not pulling the logic into a shared helper yet: a pure rename keeps the risk low. That also leaves a known limit untouched: a count above int.MaxValue still ends up as 0. The other crawler files get the same names, and some small local renames nearby, such as responseStream and titleNode. Existing parsing tests with and without "约" should pass unchanged.